Stopping the network watchdog can leave its worker thread running: if the thread is stuck in a blocking socket call, the stop gives up after a timeout and carries on. Sockets that fail during UDP sends or TCP accepts are also dropped without being closed. Stop should finish cleanly and release all network resources.

Right now the stop path sets stopRequested, signals wakeEvent, calls watchdogThread.Join with a 10-second timeout, and ignores whether the join succeeded. A thread blocked in accept or receive on activeSocket never sees the flag, so it keeps running after stop returns. My fix is to check the Join result. On timeout I close activeSocket, taking a local copy first since the worker can change it, then close every client in sockets under syncLock, using ToArray so the list is not walked while it changes. Closing the sockets should make the blocked call throw, so an unbounded Join afterward is reasonable. I prefer this to Thread.Abort, which is unsafe and leaves state undefined.

There are two related leaks. The UDP send error path sets udpClient to null without closing it, and the accept error path clears activeSocket without closing listener. Both need to close the socket first. A test should stop the watchdog while it is blocked in accept and confirm the thread ends and the listener port is freed.